The atom decorators in the ChemEdit visualization do not build, because the text alignment names they pass no longer match the y-alignment names in the text helpers. The decorators need to compile again and keep drawing their text on the decorated part's baseline.

This decorator calls ptText.Set to place its text. It passes the AdditionalFont, Decorated.Right and Decorated.BaseLine, with XAlignments.Left and YAlignments.Baseline. The y-alignment names in bradeto.Lib.Drawing.TextHelpers now use PascalCase. Elsewhere the same enum member is written YAlignments.Base; the new RbScUnsDecorator uses it for exactly this placement. The valence decorator is moving from lowercase left/bottom to Left/Bottom. So Baseline is probably not a member any more, and the call fails to compile.

The fix is to swap Baseline for Base and leave the rest of the call alone. The x value, the baseline anchor and the font all stay the same. I keep the fully qualified enum names here rather than adding a using. That keeps the fix to one token and leaves this file's style as it is.

Other decorators may still use the old member names, so I should search the project for them. A build check is the real test. A drawing check would confirm the text still sits on the baseline, right of the decorated part.